In IntGrid, the fill and resize loops name their outer index "row" but run it up to columns, and name the inner index "col" but run it up to rows. The names contradict the bounds and the indexer order. Readers could "fix" the wrong thing. The loops should read as x over width and y over height, with behaviour unchanged.

The constructor fill and the resize routine both loop a variable called row from 0 to columns and a variable called col from 0 to rows. They then index this[row, col]. In resize, row is checked against gridWidth and col against gridHeight. So the outer index is really a horizontal position and the inner one a vertical position, and the code works correctly. Only the names are swapped. That makes it look as if the indexer takes (row, column) when it is used as (x, y). It invites someone to "correct" the bounds and actually break things.

I'll rename the variables to x and y rather than swapping the bounds. Swapping the bounds would change behaviour. Just renaming keeps every comparison, bound and index position exactly as it is. BoolGrid has the same two loops and needs the same rename so the two classes stay consistent. Nothing observable changes. A test that fills and resizes a non-square grid and checks values at (x, y) would confirm that.